Every SQL call in these note and facility lookup functions reaches the current runtime handle with an explicit cast of `PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The same wordy pattern appears throughout the web service objects and the login code. It buries the actual cursor open, fetch, close and select arguments, and it ties each call site to one concrete session type.

These calls should take the handle straight from the current session, written the same way everywhere. The SQL, fetch order, null handling and returned text must not change.

Each of `c__f_get_action_notes`, `c__f_get_facility` and `c__f_get_first_actn_note` builds a `DBCursor` and then calls `PBSQL.Open`, `PBSQL.Fetch` and `PBSQL.Close`. Every one of those calls passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as the first argument. In `c__f_get_action_notes` the fetch sits inside a loop that runs until SQLCode is nonzero, so the cast is evaluated once per row. The facility lookup and the first-note lookup open a cursor, fetch one row, and close it. The first-note function has two branches, `c2` ordered descending and `c1` ordered ascending, and both repeat the same casted expression.

The cast is only there to reach `rtthis`. I'm relying on the session object returned by `CurrentSession` exposing `rtthis` directly, so reading it without the cast yields the same handle. It probably does, given that the related web service objects and the login code are moving to the same uncast form. I still need to confirm that the declared type of `CurrentSession` exposes `rtthis` before I rely on it across the project. Once that holds, the cast adds nothing but noise. It also means any change to the concrete session class has to be chased through every SQL call site.

An alternative would be to hoist the handle into a local, or a small helper, at the top of each function. That would shorten the calls further. But it would change the structure of code that otherwise mirrors the PowerBuilder script line for line. It would also put a new name on every function when the other files are taking the simpler route. A direct property read keeps each call self-contained and matches `c__ws_elrilin_action`, `c__ws_elrilin_request` and the login code. So I'll change only the first argument and leave the statement text, output variable info, data type arrays and `fetched` buffers exactly as they are.

The behaviour to protect is mostly in the surrounding logic, and none of it should move. Notes fetched before the first nonzero SQLCode are still kept. The cursor is still closed whether the loop ended at the end of the rows or on an error. A null facility name still becomes an empty string. The first-note function still fetches a single row, and `comment_txt` keeps its default when nothing matches. The action notes still assemble the date, time, responsible code, given names, surname and comment in the same order. One subtle point: the first two fetched columns share a date/time split, so the column order in the buffer must stay aligned with the select list. I'm not touching that.

There is one difference to note. If the current session were ever not a `PBSessionBase`, the old code would throw at the cast, and the new code relies on the declared type instead. In practice the session is probably always that type, but it is worth checking how `CurrentSession` is declared. The same substitution has to be applied consistently to the other call sites in the project, including the `Start` and `Select` calls, so nothing casts in one place and not another.

A test should run each function against known data and confirm the results. For `c__f_get_action_notes`, a request with several class A and Y comments should return them in ascending time order with the " by " and line-break formatting intact, and the cursor should be closed afterwards. For `c__f_get_facility`, one test should cover a request with a facility and one a request without, where an empty string is returned rather than null. For `c__f_get_first_actn_note`, both branches need a test: one should get the latest note and the other the earliest, and when no matching comment exists the default value should be left untouched.